Trophy grid cells leak event handlers. A cell whose trophy is swapped without being disposed keeps refreshing on the old trophy. A disabled trophy picks up another Enable handler every time it is refreshed. Each cell should react only to its current trophy, and only once per event.

Right now the method that assigns a trophy to a cell attaches Refresh to m_item.OnAchieve. It never detaches it from whatever trophy was there before, and only Dispose undoes the last subscription. So if I reuse a cell for a different trophy, both the old and the new trophy drive Refresh. Separately, in the Disabled branch of the state switch, Enable is added to m_item.OnEnable on every refresh and removed only in WCell.Dispose. Repeated refreshes of a disabled trophy therefore stack handlers, and Enable fires many times.

The fix is to unsubscribe before subscribing. For the swap, I detach Refresh from the previous m_item when it is non-null, which covers the first assignment. For Enable, a remove followed by an add keeps exactly one handler, because removing an absent handler does nothing. I prefer this over tracking a flag because it keeps Dispose's cleanup valid unchanged. Tests should cover two things. After a swap, firing OnAchieve on the old trophy must not refresh the cell. After several refreshes of a disabled trophy, firing OnEnable must invoke Enable once.